The client's public event for arriving unit files is misspelled "WhenUnitFilesRecieved", and the misspelling spreads into subscribers and handlers. It should be spelled "WhenUnitFilesReceived" so the API reads correctly and is searchable. Behaviour must stay exactly as it is now.

The client class declares `WhenUnitFilesRecieved` and raises it when a `UnitmanMessages.Files` message comes in, passing the content cast to `IEnumerable<UnitInfo>`. Renaming a public event breaks every subscriber, so I update the subscription in the other file too, and I rename its `FilesRecieved` handler plus the comment that mentions it. The other option is to keep an old-named alias that forwards to the new event. I'd rather not carry that around, but if other code subscribes to the old name, it still needs a look.

While I'm in those files I also fix a few names: `NeedFiles` becomes `needFiles` to match local casing, `expiredSuffux` becomes `expiredSuffix`, and `cmd_line` becomes `arsCmdLine`. None of this should change logic. The dispatch switch, the rename-retry loop with its 247-character limit, and the relaunch arguments all stay the same. A build proves the rename is complete. A test that the Files message still fires the renamed event and reaches the handler pins down the behaviour.